The landing page has three problems. The connectivity-change handler gets subscribed again on every visit to the page and is never unsubscribed, so the handler runs more and more times as users navigate back and forth. After login, if setting up the landing page throws, the exception escapes and the page stays stuck showing "Loading...". The update check also runs even when the fresh user lookup fails, because a user left over from an earlier session is treated as a valid login. I want each of these fixed.

Right now OnNavigatedTo adds Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged every time the page is shown. OnNavigatedFrom only calls base. Each return visit therefore stacks one more subscription. The obvious fix is to unsubscribe in OnNavigatedFrom so the add and remove pair up. I'm putting the removal before the base call, which mirrors the order in OnNavigatedTo. Removing a handler that was never added does nothing, so a navigate-from without a matching navigate-to is harmless. I'll also rewrite the comment, which currently describes the leak.

The post-login method sets Authenticated and StatusMessage = "Loading..." and then awaits ConfigureLandingPage with nothing around it. If that throws, nobody observes the exception and the status text stays where it is. I'll wrap the await so that a failure calls ResetStatuses and reports the exception through mAppDiagnostics.ReportException. I'm reusing the existing helpers rather than adding a new error path.

Inside the configuration flow, the update check is gated on App.WebUser being non-null. The existing comment already admits that App.WebUser can still hold a stale user after the lookup returns null. Checking the local loggedInUser instead makes the gate depend on the fresh result. The null branch above it already calls ResetStatuses, so that path is covered.

Tests should pin down three things. Navigating to and away from the page twice, then back, then firing a connectivity change should run the handler once, and not at all after navigating away. A throwing ConfigureLandingPage should reset the statuses and report the exception. A null lookup should skip CheckForUpdatedVersion even when App.WebUser is set.